The RealSense2 video source no longer builds against the current base library. That library has renamed the members the plugin relies on: video source statuses, property usage flags, provider availability values, video format names, and the parameter names of the depth-to-colour approximator. Until the plugin uses the new vocabulary, it cannot be shipped alongside the updated host. The device state machine must behave exactly as it does today: disconnect handling, init/deinit, start/stop, the visual preset's special flagging, and the approximation values.

The video source runs a small state machine over VideoSourceStatus. The constructor seeds the status/error pair with Unavailable. Init closes the sensor handler when the source is Started and refuses to open when it is Unavailable. After a successful open, Init sets Started and clears the firmware warning. Deinit closes the handler only from Started. Stopping streaming drops back to Started. MarkAsDisconnected deinitialises and sets Resources.ConnectionLost, but only when the source is not already Unavailable, so an existing error message survives. The base library now names these states Error and Initialized. None of those checks compile as written.

The fix is a rename, and the mapping matters more than anything else. Unavailable becomes Error everywhere it appears: the constructor seed, the guard in MarkAsDisconnected, and the early return in Init. Started becomes Initialized in Init's close branch, in the success path, in Deinit's guard, and in the stop path. Mixing these up would be easy. If Started were mapped to something other than Initialized, Deinit would silently stop closing the sensor, or Init would fail to close before reopening in a new mode. I am also updating the two doc comments that mention "Unavailable" so they describe Error. A stale comment there would mislead whoever reads the disconnect logic next.

The approximator call uses named arguments, so renamed parameters break it even though the values are fine. The new names are depthInMillimeters, stepInMillimeters, boundsInMillimeters, neighborColumns, offsetX and offsetY. I am keeping the values in the same order: 2500, 500, 2500, 20, 4, 4. The old names read oddly; depthInMin paired with depthInMax of 500 is unclear. I am not using the rename to reinterpret the numbers. The new names probably describe what the approximator does with each slot, but whether each value lands on the parameter it was meant for still needs a look at the approximator's signature.

The enumeration property flags changed shape, not just names. Every option used to get PropertyUsage.Enabled, and the visual preset additionally got Available | RealTime. The base library now offers Local and EasilyAccessible. Local is the closest equivalent of the baseline flag. EasilyAccessible takes over the visual preset's extra visibility. This does not map one to one, because two flags become one. I should confirm the UI that reads these flags still surfaces the preset as before. The comment above that block needs to match the new names.

Other parts of the plugin move in step. The provider's availability check now returns NoInstallationRequired and NotSupportedForThisOsVersion. The pixel format mapping uses Depth, Yuyv, BitmapBgr24 and BitmapRgb24. Two usings that are no longer needed go away. RSOption gains factory helpers for sensor and processing-block options. Nothing in this file's logic depends on those beyond the enum names.

A test should pin down the state transitions, not the names. A freshly constructed source reports Error, and Init on it returns false. If an Init succeeds, the next Init in another mode closes the handler first. Deinit from Initialized closes the handler and moves to the ready status. Stopping a streaming source returns it to Initialized. MarkAsDisconnected on a source already in Error keeps the original message rather than replacing it with ConnectionLost. A property test should check that only the visual preset carries EasilyAccessible and that every option carries Local. The approximator call should be checked to pass the same six values it passed before.